Reading a field through a value whose static type is a generic type parameter constrained to a class does not work in the compiler. An example is a method `G<T>(T b) where T : Bag` that returns `b.Color`. This is ordinary C#. The compiler should accept it and produce code that reads the field from the constrained class, giving the same output the C# compiler does. The features test program should use this pattern so that a regression shows up at once.

When the binder builds an EXPRFIELD for an instance field, it sets ObjectExpr directly to the receiver expression. That works when the receiver's TypeSym is already the aggregate that declares the field. For `b.Color` inside `G<T>` with `T : Bag`, though, the receiver's type is a TYVARSYM. Member lookup probably finds `Color` through the constraint and passes the constraint's aggregate type as `ats`. The object expression still has type `T`, and code generation probably cannot load a field of `Bag` from a `T`-typed value without a conversion to the class.

My fix happens where the field expression is built. If the object's TypeSym is a TYVARSYM, I wrap the object in NewCast to `ats`, which makes the receiver's type match the field's owning type. The `?.` is needed because obj can be null. Static fields still get a null ObjectExpr, and receivers that are not type parameters pass through unchanged. I could instead fix this inside member lookup or code generation, but the cast is a single local spot that makes the tree well-typed for every later consumer. I still need to check that NewCast with flags 0 lowers a type-parameter-to-class conversion correctly, probably as a box or unbox/castclass, and whether properties or methods on constrained type parameters need the same handling.

For the test, I add a static `G<T>(T b) where T : Bag` to the Features program and append `G(bag)` to the line that already prints `bag.Color`. The expected line then changes from "42 1bGreen" to "42 1bGreenGreen".